A few local variable names in RaffleManager are misleading. In the almost-prize loop, a variable called `random` holds a prize-in-card entry. In `PrizeInCard.Equals`, the cast result is called `prize` even though it is a whole PrizeInCard. In `GetPrizesByTag`, the result list is called `namePrizes`. These names slow readers down and invite mistakes. I want names that say what each variable holds, with behaviour unchanged.

The loop over `almostPrizes` picks an entry with `GetRandom`, removes it, and then reads `.Prize` and `.Card` from it to get the first remaining number. Calling that entry `random` describes how it was chosen, not what it is, so I'll name it `almostPrize`. In `PrizeInCard.Equals`, `other` is cast with `as`, and the result is called `prize`. That makes `prize.Prize` read as if a prize contained a prize. `otherPrizeInCard` fixes this and makes the comparison against `this.Prize` and `this.Card` clear. `GetPrizesByTag` filters by `Tag`, but its list is called `namePrizes`, probably copied from a lookup by name; `tagPrizes` matches what the method does.

These are purely local renames. I have to make sure each new name doesn't shadow or clash with anything else in scope. `prize` is still the foreach variable in `GetPrizesByTag`, and `number` still comes from the enclosing method. Every use inside each scope must be updated together. Nothing public changes, so no callers are affected. Existing tests of the almost-prize path and of `PrizeInCard` equality should pass untouched. If there is no test of `GetPrizesByTag` returning only prizes with a matching tag, one would be worth adding.